In the case overview screen, the shield-display code stores the result of GetShields in a variable with the vague name `ids`, and it is unclear what kind of IDs it holds. Make the code say what it holds so the screen is easier to read, with no change in behaviour.

Right now UICaseOverview fetches the shield values for the current case from UserDataManager and stores them in a local called `ids`. It then loops over `shields`, turning each shield on only when its value is greater than -1. For active shields it sets the colour from ResourceManager.GetShieldColor. The name `ids` hides that these are shield IDs, and they matter for both visibility and colour lookup. Renaming the local to `shieldIds` makes this clear without extra comments or a separate type.

This is a pure rename inside one method, so every use of the local has to change with it: the SetActive check, the if condition, and the GetShieldColor argument. No other code depends on a method-local name. The indexing stays as it is, still assuming the returned array is at least as long as `shields`. Existing behaviour, including how -1 is treated as "no shield", should give the same result afterwards.